Two queries in the cage money-collection data access misbehave. First, when a partial collection is complete and import data is being kept, some file combinations make the follow-up UPDATE on MONEY_COLLECTIONS come out with an empty SET clause. That happens with PARTIAL_BOTH when both files are non-zero, or otherwise when both files are the same size. The statement then fails. Second, loading detail for a single collection by id, with an empty list, copies every ticket in the system into the temporary ticket table. Both paths should produce valid SQL and only the relevant tickets.

The status update query builds a main UPDATE that moves the row from @pOldStatus to @pNewStatus. It then adds a second UPDATE whenever IsPartialCollectionComplete(PartialType) holds and KeepingImportData is not NOT_PARTIAL. Inside that block the SET clauses depend on file1 and file2. With PARTIAL_BOTH, a zero file1 writes one set of columns and a zero file2 writes another. For the other keeping types, file1 > file2 writes one group and file1 < file2 writes the other. The code's own comments admit the gaps. Under PARTIAL_BOTH with both files non-zero, nothing is written, and the same happens under the size comparison when the files are equal. The header and the WHERE on the id are still emitted, so the batch reads "SET WHERE" and SQL Server rejects it. This probably rolls back the whole status change.

One option is a harmless dummy assignment. It would execute a pointless statement and hide the real intent. Instead, I want the outer guard to decide up front whether any branch will write something. For PARTIAL_BOTH that means file1 == 0 || file2 == 0. Otherwise it means file1 != file2, which is exactly the union of the > and < branches. With that guard, the inner branches can stay as they are, and the comments that describe the empty cases should go, because those cases can no longer reach the block. The cost is that the guard and the branches must now be kept in step. The comment on the guard should say so. Whether both files being zero under PARTIAL_BOTH yields a well-formed pair of assignments still needs a look, but that case already reached the block before.

The ticket query copies TICKETS into #TEMP_TICKETS. It restricts to rows whose TI_MONEY_COLLECTION_ID or TI_COLLECTED_MONEY_COLLECTION is in #TEMP_COLLECTION, but only when MoneyCollections.Count > 0. A caller passing a single MoneyCollectionId with an empty list therefore gets the unfiltered table, even though #TEMP_COLLECTION is presumably populated from that id. The filter itself already reads from #TEMP_COLLECTION and not from the list, so the right fix is to widen the condition to MoneyCollectionId > 0 || MoneyCollections.Count > 0. There is no need to build a separate id clause. When there is neither an id nor a list, no WHERE is still added and every ticket row is still read. I should confirm #TEMP_COLLECTION is filled from the id in that path.

The surrounding comments need rewording for both spots, but no caller signature changes.

Tests should pin two things. The first is a complete partial collection with PARTIAL_BOTH, BOTH, and files 5 and 6. The text of the second MONEY_COLLECTIONS request must not contain "SET WHERE", and the call must succeed. The second is FillSoftCountMoneyCollectionDetail with id 31, an empty list and TOTAL mode. The ticket request must carry the WHERE on TI_MONEY_COLLECTION_ID against #TEMP_COLLECTION.